The license wizard UI code is cluttered with redundant casts: controls cast to Control before being added to Controls, `this` cast to object before GC.KeepAlive, and similar upcasts and boxing casts. They add noise and hide intent. Strip them throughout so the code reads cleanly, with behavior unchanged.

In LicenseList, InitializeComponent adds dataGridView1 with an explicit (Control) cast. The selection handler calls GC.KeepAlive((object) this). Both casts are implicit reference conversions that the compiler already inserts, so they do nothing but make the code harder to read. The same pattern appears across the wizard panels and LicenseControls. There it also shows up in BeginInvoke calls, as (Delegate) and (object) casts on the delegate and its arguments, and in an assignment to button.Tag. One spot also has a cast that is then followed by `as`. I'm doing this as a sweep across all of them, not one file at a time, so the style stays consistent.

The one risk is overload resolution. Dropping a cast could in principle pick a different overload. Controls.Add takes a Control and GC.KeepAlive takes an object, so neither changes. BeginInvoke(Delegate, params object[]) still gets the same argument array, and enum values still box when passed as object or assigned to Tag. I'm keeping the GC.KeepAlive calls themselves, because a code comment says one of them keeps the panel reachable until the native pointer has been used. No new test is needed. The wizard should build cleanly and behave as it did before, except that a node Tag that is not a TreeLicense now gives null from `as` instead of throwing at the removed cast.